Creating a QuoteWerks licence reader doesn't connect it to the running QuoteWerks. IsRunning stays False and the other queries have nothing to work with. Creating one should attach to QuoteWerks and its installations, select the last-used installation, and report whether QuoteWerks could be reached.

The class holds qwAppAPI and m_isRunning, and IsRunning simply returns m_isRunning. Nothing in the class as I read it assigns either field, so a fresh instance reports not running. Getters such as getLicenseKey, getQWUserCount and getInstallPath probably rely on qwBackEndAPI and m_instanceIndex being set first. I want a parameterless constructor that creates the "QuoteWerks.Application" and "QWBackEndAPI.Installations" objects and picks the instance index with getLastInstallIndex. It sets m_isRunning to True only after all three steps succeed.

Any failure, whether COM creation or the index lookup, is caught and leaves m_isRunning False. Callers can check IsRunning instead of handling an exception from the constructor. The constructor is what lets Control.FromQuoteWerks build a Control from the live installation. A test against a sample QuoteWerks should confirm that IsRunning is True and that getQWUserCount adds the primary type's licences to 8.